When Groups is on, objects in a nested group and its outer group should move as one block. Today they can split apart. An object in several groups is keyed only by its lowest group index, so members whose lowest indices differ land in different blocks. The arrangement commands should treat the whole connected group set as one unit.

Right now this command builds its blocks by keying each object on "g" plus the minimum of GetGroupList(), or on its own Id when Groups is off or the object is ungrouped. Take a nested group 1 inside an outer group 2. An object only in group 2 gets key "g2", while an object in both groups gets "g1". The outer group then breaks into two blocks that move separately. One other command already merges keys on the fly with an ad hoc dictionary. The same min-index pattern is copied into the drop, stack and other movers.

Rather than patch each copy, I'm sharing one helper, Mover.GroupKeys. It runs a union-find pass over all the group lists up front. Each object is then keyed by "g" plus the root of its merged set, which is the lowest index in that set. Doing the pass first keeps the result independent of object order, unlike the incremental merge. Here I only swap the key expression for keyOf(o) and reword the comment. Ungrouped objects and Groups-off still key by Id. A test should check that a nested group and its outer group, given in either order, produce a single block, and that a chain of groups linked by shared members collapses to one key.